The second asset bundle loader only supports loading with a plain object callback and has no way to release an asset. The new battle code needs load calls that report success or failure, a way to re-request a file for a given owner object, and a way to drop a cached asset.

AssetbundleLoader2 keeps loaded assets in m_assets, keyed by file name, and exposes Load(file, AssetbundleLoader.CallBack). That callback only hands back the object, so callers have to null-check it themselves. I want a second Load that takes a callback with an AssetbundleLoader.LOADING_RESULT and the asset. It wraps the existing Load and maps a null asset to ERROR and anything else to SUCCESS, so no new loading path is needed. The owner overload just re-requests the file with no callback for now. Free searches m_assets by value, removes the first match and stops there, so the dictionary is never touched again during enumeration.

Adding overloads makes a bare null second argument ambiguous. SoundManager.PreLoadAb passes null, so it needs an explicit cast to AssetbundleLoader.CallBack, and other callers probably need a look too. A test should check that a failed load reports ERROR with a null asset and that Free removes the entry so the next Load fetches it again.